Every place that sends a custom network message or registers a custom reply callback has to cast the message id enum to int, as in `Helper.Net.SendCustom((int)NetMsgDefine.CM_CHANGE_CITY, store)`. This happens across the city-conversion, challenge, alliance and shop services. The casts are repetitive noise, and nothing ties a call to the message enums, so any stray integer can be passed. Callers should be able to pass the enum value (`NetMsgDefine`, `PacketType`, `CustomIndex`) directly to `SendCustom`, `RegistCustomCallback` and `UnRegistCustomCallback`. What goes on the wire and which callbacks fire must not change.

Today this service builds a VarStore with a sub-message int from C2S_CONVERTCITY_MSG and then calls Helper.Net.SendCustom((int)NetMsgDefine.CM_CHANGE_CITY, store). It does this at six sites, covering ruin migration, migration by UID, settings, the post action, OnSureCost and the else-branch of the cost check. The cast on the message id is the only awkward part. Other services do the same thing with PacketType and CustomIndex, and they also cast when they register and unregister through API.Recived.

I want the network helpers to accept the enum ids directly, so the call sites drop the cast. One option is to change each signature to a specific enum, but three different enum types show up at the call sites, so a single enum parameter can't fit them all. I could add an overload per enum type, or one generic overload constrained to an enum that converts to int inside. The real choice probably depends on what the framework's C# version supports, and that still needs a look. Either way, the int conversion has to happen in exactly one place and give the same value the caster produced before. The existing int overloads may still have callers elsewhere, so I'd probably keep them.

Only the outer message id loses its cast. The sub-message values such as (int)C2S_CONVERTCITY_MSG.CS_SUB_MSG_MAIN_MIGRATION still go through VarStore.AddInt, and they keep their explicit casts. Any remaining callers in files I haven't touched also need to be swept so the style stays consistent. Register and unregister must get their enum overloads together, because a mismatch would leave a callback registered after teardown, for example in the challenge panel's cleanup or CreateAlliance's Destroy.

A test should confirm that sending with an enum id produces the same packet id as the int path. It should also check that a callback registered with an enum value fires for that id, and that unregistering with the same enum value removes it.